The call window has several faults. When the remote side hangs up, the screen stays forced awake after the call is over. If a phone number still points to a contact that has been deleted, opening the call window crashes instead of showing the number. The connection-quality text sometimes never changes from "Llamando" on the first quality report. A remote update that arrives off the UI thread runs its handling twice and touches the UI from the wrong thread. All of these should behave correctly so that calls neither crash nor leave the machine in the wrong power state.

At the start of a call the window calls SetThreadExecutionState with ES_CONTINUOUS and ES_DISPLAY_REQUIRED, and that flag holds until a call with only ES_CONTINUOUS clears it. EndCall and onCallErrorEvent clear it. callEndedEvent, which runs when the other party hangs up, only resets GlobalProperties.OnCall and IsIPCall, so the display stays required. I will add the clearing call at the end of callEndedEvent and update the comment at the start of the call so it lists all three places.

For the caller name, the loop takes every phone whose contact id is above zero and calls Contact.getContact. A dangling id probably makes that return null, and reading fullname then throws. I will guard the assignment so a missing contact leaves the remote address in place, and reword the comment to say "existing contact". The incoming-call form has the same pattern and is being fixed the same way.

The quality handler keeps the current band in connectionStatus as 5, 0 or 3 and changes the text and brush only when the band changes. Resetting it to 0 for each new call means a first report that falls in whichever band 0 stands for is skipped. The status then keeps showing "Llamando" in grey. I will start at -1, a value that matches no band, so the first report always applies. I will also note -1 in the band comment.

In currentCall_OnUpdatedByRemote, the off-thread branch marshals itself to the dispatcher but then keeps going. The body runs a second time on the calling thread: it touches controls across threads and toggles videoRequested twice, which breaks the every-other-update logic. Adding a return after the Invoke fixes this, and it matches how the other marshalling handlers probably work. Tests should cover these cases:
- a remote hang-up leaves only ES_CONTINUOUS in force;
- a phone linked to a deleted contact shows the number without throwing;
- the first quality report of a call always sets the status text and brush;
- an off-thread remote update runs the body exactly once.